In this unit-aware text box, the hint shows the wrong unit after the service (storage) unit name changes. The text is still shown and parsed in the display unit, so users are told the wrong unit. Also, leaving the control with text the formatter rejects throws instead of just leaving the typed text alone. Both should behave sensibly.

Right now OnServiceUnitNameChanged sets HintText from unitFormater.GetUnitString using serviceUnitName. The value itself is shown and parsed in displayUnitName, though, so the hint contradicts what the user actually enters. The fix is to build the hint from displayUnitName. That keeps the fallback to hintText when GetUnitString returns null, and the ServiceUnitNameChanged event is still raised afterwards. I'm not removing the hint update from this handler, because the hint text may still need refreshing there. Whether a display-unit change path updates the hint the same way still needs a look.

OnLeave calls FormatValue(Text, unitCategory, displayUnitName, displayUnitName), and that throws when the text is rejected. The exception then escapes while focus is moving. I'll wrap the call and swallow the failure so the typed text stays as is. I'm not validating beforehand because the formatter is the authority on what parses. Tests should check that the hint matches the display unit after a service-unit change, that leaving with invalid text doesn't throw and keeps the text, and that valid text is still normalized.